The booking list items no longer line up with the shared data model in Garrofen.Data.Models. Its line-type and customer-type enums now use different member names: the note line, the object line and the default customer type are named differently. This class still uses the old names, so it no longer matches the model and the overview of bookings cannot be built from it. The list should keep its current behaviour. Note lines stay out of the list and out of the accommodation counts, object lines keep their handling, and a customer without a type still gets the default type.

Today `ReserveringLijstItem` builds one list item per booking line. It skips lines whose `RegelSoort` is `NotitieRegel`. It handles `Objecten` lines that carry an accommodation through `AccommodatieLijstController.GetObjectById`. When `klant.KlantType` is empty it falls back to `KlantType.Particulier`. Two counts also filter on the note type: the divisor `aantalaccommodaties`, and the guard before the cost split. Both exclude note lines from the lines that have `Accommodatie` set.

The cause is the model. Its enums now expose `Tekst` for note lines, `Object` for object lines and `Klant` as the customer type. The related controllers are moving to the same vocabulary: `RegelSoort.Kosten`, `RegelSoort.Accommodatie` and `RegelSoort.Object`, plus renamed `PrijsSoort`, `LeeftijdGroep`, `InbegrepenBijHuur` and `TourOperatorCostType` members. The old names here probably no longer resolve. I could add aliases to the enums with the old names, but that keeps two vocabularies alive. The other controllers are already switching to the new names, so I only point each reference in this file at its new member. The logic stays as it is.

The main risk is meaning, not syntax. The old line-type names were used inconsistently across files. In one place the old object name is `Objecten` and in another it is `AccommodatieObject`, and both now map to `Object`. Costs similarly appear as both `ExtraKostenRegel` and `AccommodatieKosten` before becoming `Kosten`. I still need to check the underlying values in the model, so that `Tekst` really is the note line and `Object` the object line. If they were not, the skip at the top of the loop and both counts would quietly include or exclude the wrong lines. The divisor would also shift; the comment's example of three object and accommodation lines depends on it. The same check applies to `KlantType.Klant`. The comment next to it still says an untyped customer counts as Particulier. That wording probably needs a look once I confirm that `Klant` is the same default.

Nothing else in this file should change. The accommodation branch, the departure-date fallback to `KostenTotEnMet` and the cost-division guard keep their conditions. Only the enum member names differ. I should also search the rest of the project for lingering uses of the old member names. Any that remain will break the same way.

A test should pin down four things. First, a booking with a note line produces no list item for that line. Second, an object line with an accommodation still resolves its object and shares the price by the count of non-note lines with an accommodation: one accommodation line plus two object lines gives a divisor of 3. Third, a booking whose only accommodation-carrying line is a note still divides the cost by the count of all its lines rather than by 0. Fourth, a customer with no type ends up with the `Klant` default.